The editor table classes reach the resource manager through the fully qualified `Assets.Scripts.GameHelper.Singleton<ResManager>`. The magic table and its sibling tables should refer to `Singleton<ResManager>` directly, so these call sites are shorter and match each other.

In VE_MagicTable, the creator-mode switch fills TableWrappers from MagicSkillData. In the BuiltIn case it reads the BuildIn and UGC lists. In the External case it reads the RTE list. Each of the three calls spells out the namespace `Assets.Scripts.GameHelper.Singleton<ResManager>`. The same pattern repeats in the buff, item, career, extra-anim, character-creation and interlude tables. I want the bare `Singleton<ResManager>` in all of them, with nothing else changed: the same collections, the same ForEach, the same wrapper construction.

The bare name has to resolve to the GameHelper singleton. That probably means the file needs a using directive for `Assets.Scripts.GameHelper`, or the type now lives where it is already visible, and I still need to check which. I also need to check that no other `Singleton` type in scope makes the name ambiguous. There is no behaviour to test beyond a clean compile. Still, in both creator modes the tables should hold the same wrappers as before.